Choosing a font size from the font size popup currently inserts broken LaTeX. The selection or caret ends up between "\begin{\tiny{}" and "\end{\tiny{}" (likewise for scriptsize, footnotesize, small and large), which does not compile. Picking a size should wrap the selection in a proper environment such as \begin{small} … \end{small}, with the caret placed inside as it is for other environments. The same wrapping should also work for openers that are not \begin environments, such as "$$" or "\[", each closed by its matching text, so display math can be wrapped the same way.

WrapInEnvironment takes only a bare environment name. It always builds the opening as "\begin{" + Name + "}" and the closing as "\end{" + Name + "}", then either replaces the selection with opener, indented selection and closer, or inserts an empty pair at the caret and uses a TextAnchor just after the opener to put the caret inside. The font size handlers call it with "\tiny{", "\small{" and so on, so the name gets wrapped a second time and both lines come out malformed. The helper also cannot produce anything that is not a \begin/\end pair.

Instead of stripping the callers' strings back to bare names, I'll make the parameter the full opening text and derive the closing from it. If the text starts with "\begin{", the closer is "\end" followed by the brace group from index 6 (the "{") through the first "}", which is a length of IndexOf('}') - 5. A trailing argument, as in \begin{tabular}{cc}, is therefore left off the closer. Otherwise the closer is the opener with '[' turned into ']' and '(' into ')', so "\[" pairs with "\]", "\(" with "\)", and "$$" stays "$$". The opener goes into str2 as it is, and the anchor offset still uses str2.Length, so caret placement keeps working. The font size handlers switch to "\begin{tiny}" and similar. Every other caller of WrapInEnvironment that still passes a bare name such as "center" has to be found and given the full "\begin{…}" form, or it will emit "center" with a mangled closer. That still needs a look across the project. I'll update the doc comment to describe the new parameter.

A test should pin down the font size output with and without a selection: "\begin{small}", the selection indented with the line's tabs, then "\end{small}" on its own line, with the caret inside when nothing was selected. It should also pin down "\begin{tabular}{cc}" closing as "\end{tabular}", and "\[" and "$$" getting their matching closers.